The pricing helper appears to handle only rows from the study's own item table. A row from any other DataTable that has a study_item_key, billing_code and cost column should get priced the same way, with the price written into its cost column.

The existing tests seem to price rows from a table shaped like the study items, and they check columns such as usual_and_customary_rate. Other tables, such as an "items" table carrying only study_item_key, billing_code and cost, probably are not recognised or not written back. The likely cause is that Price picks its path from the table name or from the columns it expects. I'd rather key the behaviour on the presence of a study_item_key column and the billing code than on the table's identity. That lets any row that refers to a study item be priced through the same rate lookup. I still need to check how the code chooses which column to fill.

The test should pin both the return value and the write-back. With the first argument false, fee schedule "NPD2" and site "2056NP", code 74160 should come out at 412.35. The cost column should then hold 412.35 instead of its starting 1, which shows the old value really gets overwritten.